Panel IDs are written in several inconsistent ways across the UI logic: casts from LJUIDefine.PanelIDDefine, LJUIManager.PanelType, LJUIDefine.UID and others. In this lottery list logic, the tips panel and the list panel should be addressed through the same shared panel identifiers the rest of the UI uses. That way, hide and show requests reach the intended panel everywhere.

This logic handles panel base messages. In one case it clears LJUIDataSign.Instance.TipsShow and sends an LJMsgUIHide for the tips panel. On PanelAutoHide it calls LJUIUtils.Instance.HidePanel for its own list panel. Both IDs come from casting LJUIDefine.PanelIDDefine members to int. Sibling logic names the same panels through other enums, and some of it casts to byte or uint. One sibling even hides LJUIManager.PanelType.UILogInEvent where it means the tips panel. IDs that drift apart like this are how a hide ends up aimed at the wrong panel.

The other UI files are moving to constants on LJUIGlobal, so I'll use LJUIGlobal.IdUISignTips and LJUIGlobal.IdUILotteryShowList here. I won't add a local mapping. I still need to check that the IdUILotteryShowList value matches the panel this logic drives. I also need to check that LJMsgUIHide and HidePanel accept the constant's type without a cast. A test should confirm that auto-hide closes the lottery show list and that the tips-close path hides the sign tips panel.